The rich text editor control crashes when it is loaded a second time. This happens when it is removed from the visual tree and added back, for example on a tab switch. The one-time setup of document styles, handlers and key bindings should run only on the first load, so reattaching the control no longer throws.

Right now RTFwpf_Loaded returns early only at design time. Every other time Loaded fires, it redoes the whole setup. That includes adding a default Paragraph style to RTFwpf.Document.Resources keyed by typeof(Paragraph), and then a List style. The existing comment already admits that Resources.Add throws if the key is there and that the code relies on Loaded running once. WPF raises Loaded again whenever the control is re-parented or shown again, so that assumption breaks. The handlers and key bindings set up later in the method would probably be attached twice too.

I'll add a private isSetUp flag and return when it is already set, placing the check after the design-time check so design time still returns every time. I prefer this to swapping Add for an indexer assignment. The indexer would fix only the resource exception and leave the handlers duplicated, whereas the flag covers the whole method. I'll reword the comment to match. A test should fire Loaded twice without an exception, with one style per key and each handler attached once.